Every screenshot taken from the upper button is saved under the same name, built only from the app version, so each new capture overwrites the last. Each capture should get its own file by including the prepared timestamp, while keeping the filename valid on disk.

Right now the method builds a `stamp` string and runs several `Replace` calls over it, then logs it with "FermeturePorte". But `stamp` never reaches `Application.CaptureScreenshot`. The path is `VarG.screenshotPath` combined with "transfCaseAnmIdle", the version, "]" and "pictureViewer", so every capture in the same version lands on the same file. The fix is to put `stamp` into that name, just before the "]".

Once the stamp is part of the filename, any character it holds that the file system rejects will break the save. A timestamp probably contains colons or slashes. The earlier replacements also put "BitmapContent/Spritesheet/sps_scanPortraits" in place of "aelita", which adds slashes. So I map every char from `Path.GetInvalidFileNameChars()` to '-'. I do this before the Debug.Log, so the log shows the same name that is written. I use a char loop rather than a regex because it is simpler. Using `Path.Combine` still handles the directory. The overlay activation that follows stays the same. A test should check that two captures at different times give different files, and that the stamp in the name has no invalid characters.